Three chart tests in this test class each build their own chart fixture by hand: a Chart docked to fill, one ChartArea, and a series named "Series 0". The copies can drift apart from one another and from the main window's chart they are meant to mirror. The tests should share one definition of that fixture so that it is stated once and stays consistent. Test behaviour should not change.

Right now L10_NumericLinesBecomeSeriesAndTheViewFollowsThem and the two tests after it each open their Ui.Run block with the same three statements. They create a Chart with Dock set to DockStyle.Fill, add a new ChartArea, and add a series called "Series 0". Everything after that differs: the first test adds a status RichTextBox and shows both controls, and the other two show only the chart and go on to use an InputBuffer. The repeated part is the piece that is supposed to match the main window's chart. If that chart ever changes, three places would need the same edit, and missing one would quietly make one test check a different starting state.

I'll move the construction into a private static helper in the test class, with a summary comment saying it copies the main window's one area and first series, and have each test call it. A shared field or a constructor-built instance would not work here. Every chart has to be created inside Ui.Run, probably on the UI thread, and each test needs a fresh one, so a factory method called inside the lambda fits. The status box stays local to the first test, since only that test uses it. No assertions change, and the three tests should pass exactly as they do now.